In this file the account-type values are reached through a local alias, `ObjectType`, that points at `AccountType` in the Enums namespace. The alias name suggests something different from what it is: the values describe account kinds (user, group, computer, other, unknown), not object types. It also hides that the rest of the project uses the `AccountType` name. I want this file to refer to account types by their real name so it reads the same as the rest of the code and is easier to search. Behaviour must not change.

The file imports `AccountType` under the alias `ObjectType` and uses that alias everywhere it checks or assigns an account kind. `IsEmptyGroup`-style logic compares `Type` to the group value. `IsAccountType` checks for user or computer. `TypeString` maps each value except unknown to "User", "Group", "Computer" or "Other". The SID lookup maps `SID_NAME_USE` results into a local `int type`. The fallback path, used when the SID cannot be resolved, sets `Type` to unknown. Nothing is wrong at runtime. The trouble is that the alias name misleads readers, and a search for `AccountType` misses every use in this file.

I could rename the alias to something clearer, but the simplest fix is to drop it and import `NTFSPermissionsAuditor.Enums` directly, then write `AccountType` at each use. The alias adds nothing once its name matches the real type. Because `int type = AccountType.Unknown` compiles, `AccountType` is probably a class of int constants rather than a true enum. Using the real name keeps that working without any casts.

Importing the whole Enums namespace, rather than one aliased type, can bring in other names. I need to check that nothing in that namespace clashes with identifiers this file already uses, such as `Type`, `Task` (already aliased to the threading one) or model types from `NTFSPermissionsAuditor.Models`. If there is a clash, the compiler will flag it as ambiguous. The alias is file-scoped, so no other file should depend on it. A quick search for other `ObjectType =` aliases elsewhere is still worthwhile if I want consistency.

This is a pure rename, so the main check is a clean build. Tests, where they exist, should pin down that behaviour is unchanged. `TypeString` should return the same strings for each value, and its default branch should still be reached for unknown. `IsAccountType` should be true only for user and computer. The SID mapping should still send user, computer and the three group-like SID kinds to the right values. The unresolved-SID path should still set unknown and `CannotFindSIDDetails`.